Two problems need fixing. The module-permission flags for the current user report LOCK_EDIT as granted whenever DELETE is granted, even when no role holds LOCK_EDIT. Resetting a user's password reports success even when the new-password mail cannot be sent, for example to a customer with no address. Both answers should tell callers the truth.

The permission service builds its flag dictionary from roleModulePermissionNotFilter. The LOCK_EDIT entry checks for the "DELETE" code, which looks like a copy-paste slip. It should check for "LOCK_EDIT". In CoreUserService the password reset calls _mailService.SendAsync and only calls GetAwaiter() on it, so nothing waits for the send or reads its result. The method then always returns ResultStatus.SUCCESS. I'll wait for the send with GetResult() and map its boolean to SUCCESS or FAIL. Making the whole method async would be the cleaner fix, but it would probably ripple through the interface and the controller, so I'm not doing that here. Whether SendAsync can throw instead of returning false still needs a look.

The integration tests should pin down both fixes. In the admin permission test, the admin's roles grant VIEW, EDIT and DELETE but no role grants LOCK_EDIT, so LOCK_EDIT must come back false. In the reset test, a new external user created with an empty address must get StatusName "FAIL" from ResetPassword.